The sub-department (franchise) condition still gets its lookup dialog and item loading from a shared hierarchy base class, as do the department, class, sub-class and brand conditions. I want each of these conditions to stand as an ordinary item condition that opens its own picker and loads its own entries. Callers should be able to load the franchise entries without holding an instance. The behaviour must not change: the FRANCHISE label, the current choices shown as preselected, and the chosen set replacing the condition's items.

Right now SubDepartment derives from HierarchyItemBase and overrides LabelKey, which returns LanguageKeys.FRANCHISE, and HierarchyClass, which returns "FRANCHISE". The base probably does the real work of opening the dialog and fetching hierarchy rows. That keeps the class short, but the picker logic sits in one shared place, and there is no static way to get the list of entries. I'll make SubDepartment derive from ItemBase directly and give it its own public AddItem. AddItem builds an ItemLookupView from the localized FRANCHISE title, the loaded entries, the current ListItem and SetIdentication. It shows the view through DialogHelper.ShowImportDialog, then sets ListItem to a new ObservableCollection built from GetAllSelectedItem. A static Load calls dataService.GetProductHierarchyByClass("FRANCHISE") and maps sapCode to ItemCode and posName to ItemName. Because Load is static, I need to check that dataService can be reached statically from ItemBase.

Department (AXE/AXIS), Class (FUNCTION), SubClass (CATEGORY) and Brand (BRAND) get the same treatment. Once they do, HierarchyItemBase probably has no subclasses left, so I should look for any remaining references before deciding its fate. The selection replaces the list instead of merging into it, so an empty result clears the condition. I still need to check what GetAllSelectedItem returns when the dialog is cancelled. Tests should check three things: Load requests "FRANCHISE" and maps the fields correctly, the dialog title uses the FRANCHISE resource, and AddItem overwrites ListItem with exactly the selected items.